In the tokenizer loop that collapses runs of whitespace and comments into a single space, the distance to the next real token sits in a variable called `num`. That name says nothing about what it holds, so the skip arithmetic is hard to follow. It should get a descriptive name, with behavior left exactly as it is.

Right now, when the current token begins a whitespace/comment run and there was a previous token (`last` is not null and `i > 0`), the loop scans forward from `x = 1` to the first token that is neither comment nor whitespace. It stores that distance in `num` and the token in `next`, and afterwards does `i += num - 1` so the outer `i++` lands on the next real token. The logic is fine. Only the name hides that `num` is an offset from `i`. Renaming it to `offset` makes `i += offset - 1` read plainly next to the existing comment about skipping the rest of the run.

This is purely a rename inside one block. Nothing outside uses the local, so nothing else needs to change. Existing tokenizer tests should pass untouched. It's still worth confirming that a trailing run with no following real token keeps the initial value of 0 and behaves as it did before.